In diamond stages, a power cube that fires across the board also destroys any diamond it hits. The diamond is lost instead of being brought down to the bottom and collected. Powers should pass over diamonds so they stay on the board and can still be collected.

Right now FirePower goes over every cell of the board. For each cube where IsHitByPower is true, it calls DestroyMe(2, true), and it never checks the cube's type. A diamond (CUBE_TYPE_DIAMOND_1) in a power's reach is therefore destroyed like an ordinary cube. The stage's diamond count then no longer matches what is on the board. Since the win check is being changed so that a diamond stage needs every diamond gone from the board and none left to come, a destroyed diamond would probably leave the stage impossible to win.

The simplest fix is to skip diamonds in the same condition that selects targets, before IsHitByPower is checked. I could special-case DestroyMe for diamonds instead, but that would also block other ways a diamond is meant to be removed. I'll update the method comment to match. A test should fire a wide power over a board that holds diamonds. It should check that the diamond survives the first frames after the power fires. After the board settles, it should check that CurrentDiamondNum equals the number of diamond cubes on the board.